Several parts of the main window do nothing or break, especially under Mono. "Restaurer" does nothing, so there is no way to put a base back from its local backup. The "A propos" menu item does nothing. Under Mono, the IA, IEF and centre drop-downs open empty and do not follow each other when the IA changes, and the bound log image throws. Sending a message depends on a colleague id instead of on the recipient actually chosen. Each of these should behave the way the menus and lists suggest, on Windows and under Mono.

`restaurer` is an empty Sub, so the restore entry is a dead end. The backup routine below it copies `_db` plus `an` from the archives folder into "c:\zalsatec silver\sauvegardes\". The restore should do the reverse. It first asks with a Yes/No MsgBox naming the base and year. Then it calls `FileSystem.Reset()` to close any files the program still holds, and copies the ".ana" back over the archive with overwrite. The target path follows `declaration._route` the same way `envoyer_message` does: a "C:" route is used as a drive, and anything else gets a "\\" prefix as a share. If the copy throws, most likely because there is no backup, I put "Aucune sauvegarde de" and the base name and year in `etat_barre`, leave the archive alone and return. On success I call `Application.Restart()` so everything reloads from the restored file. Before that I set `action_restaurer` so FormClosing skips its prompt and its backup. Otherwise closing would copy the current archive over the very backup I just restored from. I still need to check that this flag is declared and that FormClosing actually tests it.

In the load code, the current workaround names `r_ia_r_iden` and `r_iden_r_centre` again once, and only when `R_iaBindingSource.Count > 0`. That binds the IEF and the centres at start-up but does nothing when the user later picks another IA. Under Mono the chained BindingSource does not follow its parent, and a combo shows no row until one is chosen. So the renaming belongs in CurrentChanged handlers for the IA and IEF sources, which select the first row of each child list. The load code then only has to select IA index 0 and call the IA handler directly. I call it directly because setting an index that is already 0 may not raise CurrentChanged. I keep the `Count > 0` guard, because an archive with no centre must not fail here. The progress bar maximum, clamped at 0, covers that same case elsewhere.

The log image is bound to a path. Windows just shows no image, but Mono throws. Setting the "Image" binding's `ControlUpdateMode` to `Never` stops the binding from pushing that value into the control. I prefer this to removing the binding in the designer, which would change behaviour on Windows as well.

`envoyer_message` is gated on `id_collegue > 0`, but the recipient it writes comes from `id_destinataire`, so the check tests the wrong thing. It should require `id_destinataire.SelectedIndex >= 0`, meaning a recipient has been picked. The "A propos" item needs a Click handler that opens the About form through `afficher_formulaire`, like the other forms.

Tests should cover the following. First, with three centres across two IAs, the form opens on the first IA, its first IEF and its first centre, and `numCentre` matches that centre. Second, choosing the second IA moves the IEF, the centre and the status text along with it. For restore, a test should check two things: a missing backup leaves the archive unchanged and shows the message, and a present backup overwrites the archive. Sending should be refused when no recipient is selected.